In the image resizer, the intermediate values that hold the proportionally scaled height are named as if they were widths. Each one is computed from the target width, the original width and the original height, and it becomes the new height of the resized bitmap, yet its name says "width". Anyone reading or changing the resize math can easily mix up which dimension is which. The wanted outcome is names that say what each value is, the scaled height, in every resize branch. The computed sizes and the saved output files must stay exactly as they are now.

In each branch of the resize loop, the code reads the bitmap's height, converts it to double, and computes a value such as `2000 / width * height`. It does the same for 800 and 500, and the 800 and 500 steps recur across the branches, while the 2000 step appears only in the first. It then rounds that value with `Convert.ToInt32` into `resize_height`, `resize_height_0` or `resize_height_1`, and passes it as the height argument to `new Bitmap(bmps[i], targetWidth, ...)`. The double, though, is named `resize_width`, `resize_width_0` or `resize_width_1`. The target width is the literal passed to the Bitmap constructor, and the computed value is the height that keeps the aspect ratio, so the name is simply wrong. The comments above each step ("operation for resize to width 800") probably led to the naming, because they describe the target width, not the value being stored.

I plan to rename each of these doubles to `scaled_height`, `scaled_height_0` or `scaled_height_1` and keep the numeric suffixes they have today. Keeping the suffixes means each double still pairs visibly with its integer `resize_height*` counterpart, and the change stays a pure rename. I considered folding the calculation and the conversion into one expression, or pulling the repeated width-and-height math into a helper. That would remove the misleading name altogether, but it changes the structure of every branch. I would rather keep this step mechanical and easy to review. I am also leaving the comments alone. They still correctly name the target width.

Because the same names are declared separately in several branches, each in its own block scope, I need to update every declaration and its one use inside `Convert.ToInt32` in each branch. Otherwise a stale reference would no longer compile. The new names must not collide with the existing `resize_height*` locals or with `height`, and they don't. The arithmetic itself stays untouched. The division order, the use of `width` (which is probably already a double, as the comments imply), and the rounding behavior of `Convert.ToInt32` should be exactly as before.

A test should pin down that behavior is unchanged. It would feed in an image of known size and check that the 2000, 800 and 500 outputs have those widths and the same proportional heights they had before the rename, with the same file names. Beyond that, compiling cleanly in every branch is the main check for a rename like this.